When a document is transferred, the new pending entry for the target group and its bitácora record are only created when the condition guarding the group-signing loop holds. Otherwise the document stalls. Start-station documents now arrive already signed and in process, so they must always advance to the next group.

In this transfer branch, one If wraps the loop that calls SignTransferGroup for each configured signing group. The same If also wraps the code after that loop: assigning the target group's first user to the new pending entry, and saving objInfo through cls_iCicloBitacoraBAL.Save into tableBitacora. When that condition is false, no signing happens and no pending entry or bitácora row is written either. The document simply does not move on. The start-station step elsewhere now marks its pending entry Firmado = True with status EnProceso and relies on the signing step to carry it to the next station. So this stall would become a normal case, not a rare one.

I'll close the If immediately after the signing loop. Signing stays conditional, but creating the next pending entry and the bitácora save always run within this branch. The Else path for transferred documents stays as it is. The existing objInfo IsNot Nothing guard still protects the bitácora save. A test should show two things. First, when the guarding condition is false, the document still gets a pending entry for the target group plus one bitácora row. Second, when the condition is true, signing happens and the entry is created only once.